On the one-channel page, the first tab of the home, picking a day in the date picker does not change anything. The list keeps showing today's programmes for the first channel, so the picker looks like it works but cannot reach any other day of the guide. Picking a day should show that day's programmes for the channel. Picking a day the guide has no programmes for is a harmless mistake and should leave the list that is already showing. Both the portrait and landscape one-channel layouts need this, and the home test should cover it.

The one-channel pages build their date picker in code. They bind its visibility to the count of available days and set its text colour, but nothing connects the picker's accept action to the page's controller. The comment I am adding states the reason: OneChannelPageController takes the picked day under its own name, OnDatePickerAcceptAction, while the guide view models use DatePickerDroidAcceptAction. Whatever links the picker to the guide pages therefore probably finds nothing to call on this controller, so the chosen day is dropped.

I could rename the controller's member to match the guide view models. I would rather bind VellaTixDatePicker.AcceptActionProperty explicitly to "OnDatePickerAcceptAction" in both page layouts. That way the controller and its callers stay as they are, and the difference in names is written down in the two places where it matters. I still need to confirm that the controller's handler reloads the day's programmes and leaves the current list alone when the date has no programmes.

The home test currently runs one script: wait for the last row of today, then quit. It checks the last screen. I will extend the script so that after today's rows it types 6 with the date two days ahead and waits for that day's last row. It then types 6 with 2099-01-01 and waits for "2099". Because the script now goes further, the existing assertions about the tabs, the header and the ordered rows have to read the screen from before the first "> type 6". I do that by cutting the output at that point and then taking the last "=== " page from the part that remains.

I factor the day query into a local Day function so that today and the later day use the same filter: the programme overlaps the day and is ordered by start. The test should pin three things. After picking the later date, the later day's first row appears. After picking 2099-01-01, that later row is still there. Today's first row does not come back. That last check is what proves an unknown date keeps the current list rather than resetting it to today.